Every generated Ebx record computes its hash code with the FNV offset basis and prime written out as raw numbers. The basis even appears in two spellings: -2128831035 in some records and (int)2166136261 in others. That makes the records hard to read and easy to get subtly wrong when new ones are added. The magic numbers should be named once and shared by every record, and the hash values must not change.

Each record's GetHashCode starts from the FNV offset basis and, for each field in Equals order, multiplies by 16777619 and XORs in that field's hash. In this record the expression is one long nested line that begins with unchecked(-2128831035 * 16777619). Other records use a statement-per-field form. Some of those start from -2128831035 and some from (int)2166136261, which is the same 32-bit value. That inconsistency is the real hazard: someone copying a record could easily mistype the basis or prime, and nothing would flag it.

I'll route every occurrence through a single pair of named values, FNV1Hash.Init and FNV1Hash.Prime, rather than adding a shared combine helper. A helper would change the call shape of every generated record and risk reordering fields. Substituting names keeps each record's field order and expression structure exactly as it is, so stored hashes stay identical. Init has to be an int equal to -2128831035, so that the unchecked product and the int arithmetic in the nested expressions still type-check and give the same bits. I'd like both to be const, so the unchecked(Init * Prime) term folds just as the literals did.

This has to be done in every record that uses the pattern, including the ones not in this file. The FrostySdk.Ebx records need it as well as the Sdk.Ebx ones, so I still need to check that the shared type is reachable from both namespaces. A test should fix the GetHashCode result for a few records with known field values and assert it matches the value the literal form produced. It should cover records from both the -2128831035 and (int)2166136261 groups.